When a subscription payload arrives as text with a "data" envelope whose body happens to contain its own "payload" field, the mapper reads that inner object instead of the real status. An active plan can then score or apply as expired. Text and already-parsed payloads should be unwrapped the same way, one level only.

The text overloads of Apply and ScorePayloadAccess parse the JSON and pass ResolvePayloadRoot(document.RootElement) to the JsonElement overloads. Those element overloads probably run ResolvePayloadRoot themselves, so text input is unwrapped twice. The first pass strips the "data" envelope. The second pass then treats an ordinary "payload" property inside it as another envelope. That is how {"data":{"status":"active",…,"payload":{"status":"expired"}}} ends up read as expired.

I could change the element overloads to skip resolving, but callers that pass a raw root element presumably rely on them to unwrap. So I keep the unwrapping in the element path and have the text overloads pass the raw root straight through. Then both entry points resolve exactly once. The test should pin down that the sample above scores 100 through the string ScorePayloadAccess. It is also worth checking that single-wrapped and unwrapped text still map as before.